The panel class's slot-access methods have names that say the opposite of what they do. GetSensoriN, GetInseritoreN and GetModemN write the working record into the big table, while the Set… versions load a slot into the working record. The class even carries a comment warning that the names run backwards. Every caller in this form therefore reads wrong, and it is easy to store when you meant to load. The names should match their behaviour throughout, with every caller kept correct. The misspelt sensor-test flag InTEstSensori should also be corrected.

This form talks to the panel object through one working record per kind of item: sensor, arming key and dialer number. Reading a slot copies it into that record, and the properties then expose it. Storing copies the record back into its slot in the total table. Today the load methods are named SetSensoriN, SetInseritoreN and SetModemN, and the store methods are named GetSensoriN, GetInseritoreN and GetModemN. The panel class has a comment admitting that the names run backwards. In the form, the read routine loops over the 30 radio sensors (slots 0–29), the 4 wired zones (30–33), the 16 bidirectional devices (34–49) with the 16 arming keys, and the 8 modem numbers. It calls "Set…" to load each one. The save routine calls "Set…" first, writes the properties, and finishes with "Get…" to store. Anyone reading that pattern would assume the reverse.

The cause is purely the naming, and the array copies themselves are correct. So I swap the method names in the panel class. Set… becomes the store of the working record into slot ll, and Get… becomes the load of slot ll into the working record. The backwards-names comment in that class can then go. I prefer this to keeping the names and adding more comments, which is where the code already stands and plainly has not helped. I also prefer it to adding a second, well-named pair beside the old one, because that would leave the misleading pair around for someone to call.

Because the names trade places, every call site has to flip, and here a half-done job is dangerous rather than merely confusing. In the save routine, each edit is bracketed by a load and then a store. If I flipped only the trailing call, the edit would be written into a slot that was never loaded, or the edit would be overwritten by the load. I need to change both ends of every bracket: radio sensors, wired zones, bidirectional devices, arming keys and modem numbers. The load-first step matters most for the bidirectional devices and arming keys. There the save writes only Descr and CodRadio, or Descr, SMS and CodRadio, and the rest of the slot's bytes have to survive from the loaded record. The sensor-test setup loops over all 50 slots using load only, and it becomes GetSensoriN(slot).

The flag InTEstSensori on the application object is misspelt, and I rename it to InTestSensori in the same pass. In this form it is used when the test starts, in the background worker's loop condition, in FermaTest, and in the FormClosing check. In the application class, the ack timer skips sending its command while the flag is set, so the declaration and that check need updating too. Missing any use would simply fail to compile, which is the easy case.

Other call sites in the project still need a look: the panel class's own reset routine, which loads, clears and stores each arming key and sensor slot, and any other form that touches these methods. In the same spirit, CheckExistCodice returns true when a code is free, so it reads better as CodiceLibero. The radio-button handler is wired to CheckedChanged, so its name should say that. Those are renames in other files, not changes here.

Behaviour must not change at all, and a test should pin that down. Load slot n, change DescrSensore, store slot n, then load it again and see the new text. Check that a neighbouring slot, for example 33 versus 34, is untouched. Do the same round trip for an arming key and a modem number. For a bidirectional slot, confirm that bytes the form never edits keep their values after a save.